The property grid category code no longer compiles, because its references to the shared common settings now resolve to the wrong `Settings`. The saved expanded or collapsed state of each category must keep being stored and restored from the common settings.

Right now the category reads and writes `Settings.Common.PropGridCatStates` in two places. One is the initialisation, which runs once `ID` is set: a new ID is stored as false, and a known one restores `Expanded`. The other is the `Expanded` setter, which writes every change straight back. The code sits in `QUADATO.Harness.AppCore.PropGrid`. There is now a `QUADATO.Harness.AppCore.Settings` namespace, which holds a settings editor control. C# looks up the simple name `Settings` through the enclosing namespaces first, so it probably finds that namespace before the settings class the code means. `Settings.Common` then fails to bind.

I could add a using alias or write `global::`. Instead I qualify each access as `Core.Settings.Settings.Common`, which matches how other callers now write it. It also keeps the fix local, though `Core` itself could still be shadowed later. The logic does not change. A test should check three things: a first-seen ID is stored as collapsed, a known ID restores its saved state, and setting `Expanded` updates the shared dictionary for that ID.